The logger (052) and its manager (035) refer to data-source kinds and consumer priorities by names that the data-source interface enums don't have, so they don't compile against it. They should accept those names and mean the same members the interface already uses, not new kinds.

One enum in the Fenreria.Interfaces.DataSource namespace lists the data-source component kinds (DATA_SOURCE_TRUNK, FRAMEBUFFER, START_STOP_SOURCE, and so on through EG_CALCULATOR). The consumer-kind enum after it ends at Ignore. The logger and its manager use other spellings: DataSourceTrunk, IDATASOURCE, FrameDataSource, SD, FrameBuffer, ISOURCESTARTSTOP, and HighestPriority for the consumer that takes each frame first. I could rename every use in 052 and 035, but adding enum aliases keeps their sources as they are. Each alias is set equal to an existing member, so no new underlying value appears. Anything that switches on the enum won't get a new case, and only the names are new.

An edge case: with several names per value, ToString and Enum.GetName can return any of the aliases for that value. Any code that formats or parses these names still needs a look. I map HighestPriority to FRAME, because that is the consumer that takes each frame first. To add the aliases I also need a comma after EG_CALCULATOR and after Ignore. A test should check that each alias equals its target, that the underlying values of the original members don't change, and that the logger builds against the interface.